Panning the castle view by dragging does nothing during normal play, because the camera only reacts in the NONE game state. Other scripts each check their own free-play state (Adventuring, DungeonExploring, OUT_OF_COMBAT). Dragging should pan whenever the player has control, using one shared state.

Today CastleViewCamera.Update pans only when StateManager reports GameState.NONE and the pointer is held. It reads the Mouse X and Mouse Y axes and scales each by 15. NONE looks like a placeholder rather than a real play state. Other scripts use their own names for free play: LootableObject checks Adventuring, PlayerInventory checks DungeonExploring and SystemsManager checks OUT_OF_COMBAT. The same situation goes by several names, and the camera checks a state the game is probably never in while the player is actually looking at the castle. I am merging these into one GameState.PlayerControl and moving every check to it. I prefer that to adding NONE to the camera's condition, because a single state keeps the checks in step. The comment about dragging goes to PlayerControl too.

What stays the same is the pan itself: the factor of 15 and the rule that panning needs the pointer held. Whatever sets the game state still needs a look to make sure it now sets PlayerControl. I also need to check whether NONE, Adventuring, DungeonExploring and OUT_OF_COMBAT are still referenced anywhere before the enum entries go. A test should hold the pointer down in PlayerControl and expect the RectTransform to move. In another state such as Inventory it should stay put.